The game scene builder sets up the crop shop and the machine shop in the HUD with two nearly identical blocks of code. Each block creates the same slide-in tween, scroll view, grid with 160-wide cells, and left and right slide buttons. Only the name prefix differs. Because the code is duplicated, a tweak to one shop can easily miss the other, and the two panels can quietly drift apart. The construction should live in one place. The resulting hierarchy, object names, button handlers and HUD references must stay exactly as they are now, so existing scene wiring keeps working.

Right now, inside the HUD setup, the crop shop and the machine shop are each built inline with the same steps. Each step creates a hidden child named "CropShop" or "MachineShop" under hudObject, with a TweenPosition from (0, -600, 0) to (0, -300, 0) over 0.3f. It adds a "<Kind>ScrollView" child carrying a UIScrollView, and inside that a "<Kind>Grid" with a UIGrid whose cellWidth is 160. It adds two buttons, "<Kind>LeftSlideButton" and "<Kind>RightSlideButton", that message hudObject with "On<Kind>InventoryLeftSlideButton" and the matching right-slide name. The results go into the hud's tween, scroll view and grid fields. The only variable part is the string "Crop" or "Machine", so the names can be formed by concatenation and still produce exactly the current object names and handler strings.

I'll pull this into a static helper that takes hudObject and the kind string, builds the panel, and returns the shop GameObject. The crop shop needs that object, because the HelpMenu label is parented to it. The machine shop can ignore the return value. The tween and grid come back through out parameters that point straight at the hud fields, so the assignments stay one line each. That matches the out-parameter style I'm using for the not-enough-items popup in GamePopups, which has the same kind of duplication.

I considered also handing back the scroll view through a third out parameter. It is simpler to derive it at the call site from hud.CropInventoryGrid.transform.parent.gameObject, and the same for the machine grid. This only works because the grid is created as a direct child of the scroll view, so the two must stay that way. If someone later adds a wrapper object between them, this lookup quietly points at the wrong object. I'll keep the helper's comment clear about that layout. The HelpMenu label and the CropShopItemPrefab and MachineShopItemPrefab assignments stay where they are, outside the helper, because they differ per shop.

Ordering matters a little. Previously the slide buttons were created before HelpMenu on the crop shop, and that remains true because the helper finishes before the label is added. The scroll view is still created inactive-parented under a shop that starts hidden, since the false flag on Child stays in the helper.

To check the change, a test should build the scene and compare the HUD hierarchy by name and child order against the current build, for both shops. It should also assert that each tween's from, to and duration values, each grid's cellWidth, and each button's target and function name are unchanged. It should confirm that CropScrollView and MachineScrollView reference the objects named "CropScrollView" and "MachineScrollView", which are the parents of the respective grids.